The axis-drawing code in the Ralrevan namespace spells out the full System.Drawing.Drawing2D path for the dash style each time it resets the pen to solid. This makes those spots noisier than the surrounding calls. The code should read cleanly, and axis rendering must not change.

Both axis routines do the same thing before drawing. The X-axis one draws at y = 0, and the Y-axis one calls DrawLine(0, min, 0, max). Each sets the pen color to axisColor, the width to axisWidth, and the style to a solid dash. Only the style call uses the fully qualified System.Drawing.Drawing2D.DashStyle.Solid. The neighbouring SetPenColor and SetPenWidth calls have no namespace prefix, so the long name stands out and adds no information. I want the short DashStyle.Solid in both places. This is purely cosmetic, and the pen still ends up solid.

The short name only works if DashStyle resolves to the same enum. System.Drawing.Drawing2D is probably already imported in this file, but I need to confirm the using directive is there. I also need to check that no other type called DashStyle exists in the Ralrevan namespace or any other imported namespace, since that would change the meaning or cause an ambiguity error. If the build compiles and the axes still draw with solid pens, with the same color and width handling as before, that shows the change is correct.